The TCP client's connect path relies on a hand-rolled BeginConnect callback that records completion and errors in shared local variables, which a coroutine then polls. This is clumsy and fragile across threads. The goal is a simpler, more idiomatic connect wait with the same behaviour: log the failure reason, close the client, and report success or failure through the callback.

Today Connect creates a TcpClient and calls BeginConnect with a lambda. The lambda calls EndConnect, captures any exception into a local `error`, and sets a `done` flag. WaitConnect receives those as Func delegates and polls `done()` every frame. The flag and exception are written on a thread-pool thread and read on Unity's main thread with no synchronization, so visibility is not guaranteed. The two closures also make the coroutine signature awkward.

TcpClient.ConnectAsync already returns a Task that carries both completion and failure, so I'll pass that Task into WaitConnect. The coroutine yields until IsCompleted, then checks IsFaulted. A faulted task wraps its exception in an AggregateException, so I log GetBaseException().Message to keep the message as specific as the old EndConnect one. The code after the fault check isn't part of this change and still needs a look. I also need to check how a cancelled task is handled, since IsFaulted is false in that case. A test should cover an unreachable endpoint (the callback gets false, the error is logged, the client is closed) and a reachable one (the callback gets true).